The explosion effect misbehaves in two ways. A layer that showed the sine graph first never gets its explosion arrays set up. If the explosion count or particle count is raised while the effect runs, the drawing code indexes past the arrays it has. Separately, when an explosion fades, a colour channel that is smaller than the fade step wraps around to a bright value instead of reaching black. The explosion should survive any order of effects and any fader change, and it should fade cleanly to black.

Right now `InitExplo` allocates `pos_x`, `pos_y`, `particle_speed` and `particle_angle` only when `lyr.Flag_Init` is false, and then sets the flag. The sizes come from `FaderCantidadExplosiones` and `Fader_Particles` as they are at that moment. `Draw_Grafica` sets the same flag. A layer that drew the sine effect first therefore skips the allocation block completely, so the explosion code works with arrays that are probably null. A layer that did allocate keeps its first sizes forever. When either fader is later raised, `new_explosion` and the drawing loops, which index by the current fader counts, run past the end.

I could stop the two effects from sharing `Flag_Init`. That needs changes outside this method, and I would have to check how `Draw_Grafica` uses the flag. I could also reallocate on every call, but that would throw away particle state each frame. The smaller fix keeps the flag test and adds checks against the arrays themselves. The method reallocates when `pos_x` or `particle_speed` is null, or when `pos_x.Length` is below `FaderCantidadExplosiones`, or when `particle_speed.GetLength(0)` is below `Fader_Particles`.

`pos_y` and `particle_angle` are always allocated together with those two at the same sizes, so checking one of each pair is enough. The second dimension of `particle_speed` equals `FaderCantidadExplosiones`, which the `pos_x` length check already covers. A shrinking fader does not trigger a reallocation. That is fine, because loops bounded by the smaller count stay inside the larger arrays.

Fresh arrays hold zeros, so the explosion needs new positions, speeds and angles. I set `LayerExplo.Restart` to false when reallocating; I believe that is what asks for a new explosion, but I should confirm how `Restart` is read before relying on it. The comments near the call site and the method summary also need rewriting, since they currently describe the one-time allocation and the overflow as expected behaviour.

The colour fade has its own bug. Each of `R_Explo`, `G_Explo` and `B_Explo` is guarded by a `<= 0` test, but the else branch computes `(int)(byte)(value - Color_Step)`. When the value is positive but smaller than `Color_Step`, the difference is negative and the byte cast wraps it to a large value, so the particle flashes bright instead of going dark. Replacing the cast with `Math.Max(0, value - Color_Step)` holds the channel at zero. This code appears in two places, the interior explosion block and the later block, and both need the same change. The existing `<= 0` guards can stay as they are, and the comment about wrapping should say the channel is held at 0 or above.

A test should start with a layer whose `Flag_Init` is already true and whose arrays are null. After `InitExplo`, the arrays should exist at the fader sizes and `Restart` should be false. Another test should raise `FaderCantidadExplosiones` and `Fader_Particles` after a first call and check that the arrays grow. Lowering them should leave the existing arrays untouched. For the fade, a channel value below `Color_Step` should become 0 after one step, not a wrapped value near 255.